After the column setup code runs on the monthly grids in the 財務_決算表 form (月10_dgv, 月11_dgv and the other months), and on the 控制表_dgv grids in the other forms, the grid layout does not update right away. The changed widths, hidden columns, alignment and read-only settings should show at once, without waiting for a later repaint.

In the 月10 and 月11 load routines, the code sets properties on the grid's columns one after another, including column 9's right alignment for the cell and the header and its ReadOnly flag. It then resets the total TextBoxes to "0" and loops through the rows. Nothing makes the grid lay itself out again between the column setup and that loop, so the new column layout probably only takes effect whenever WinForms next gets round to a layout pass. I want the grid to lay itself out as soon as the column setup is done.

The fix is to call PerformLayout on each grid right after its last column setting and before the totals are reset. I prefer this to Refresh or Invalidate, which only ask for a repaint and do not redo the layout. The same pattern applies to every month and every form that configures 控制表_dgv, so all of them change together. To check it, open each month and confirm that column 9 is aligned and the hidden columns are gone on first display.